The public methods of our OpenGL wrapper have names that say nothing about what they do, and some actively mislead. Enable actually loads a selection name, Disable sets the logic op, SetScale(float) sets the line width, GetCount returns the GL error flag, and GetAddress creates a quadric. Call sites in the rendering code are hard to read and easy to get wrong. Each wrapper should be named after the GL or GLU call it wraps, for example Frustum, MatrixMode, LoadIdentity and GetError, so code reads like ordinary OpenGL. Behaviour must stay the same.

Every wrapper in this class has the same shape. It calls ClearPendingErrors, forwards its arguments to one native entry point (glFrustum, glGenTextures, glGetIntegerv, glHint, glLineWidth, glLoadIdentity, glLoadName, glLogicOp, glMatrixMode, gluNewQuadric), then calls ReportErrors. GetCount is the exception: it returns glGetError directly and does no clearing. The bodies are fine. The problem is the names, which hide which GL call runs. Some are plainly wrong. Enable(uint) runs glLoadName and Disable(uint) runs glLogicOp. The name SetScale is shared by glLineWidth here and by the glTranslate overloads in another part of the class. The doc comments make it worse by pointing at SetLevel and SetBounds, so a reader has to chase aliases to follow the matrix setup.

I am not inventing a new descriptive vocabulary. I will name each method after the GL function it wraps, minus the prefix and type suffix. So SetBounds becomes Frustum, SetIndices becomes GenTextures, GetCount becomes GetError, SetInts becomes GetInteger, SetPair2 becomes Hint, SetScale(float) becomes LineWidth, Flush2 becomes LoadIdentity, Enable becomes LoadName, Disable becomes LogicOp, SetLevel becomes MatrixMode and GetAddress becomes NewQuadric. Anyone who knows OpenGL can then read the call sites without a lookup table, and reference docs map one to one. I will only edit signatures and the doc comments that mention the old names. Every body stays as it is, so behaviour cannot drift.

Collisions are the main edge case. Enable(uint) and Disable(uint) have to give up those names, because the rendering code is moving to gl.Enable(2848) and gl.Enable(3042) for the real glEnable, which the other wrapper files are renaming at the same time. If LoadName kept Enable(uint), the class would probably end up with two members of the same signature. Splitting SetScale into LineWidth and Translate likewise removes an overload set that mixed two unrelated GL calls. Overloaded wrappers such as TexParameter and TexImage2D keep their parameter lists, so resolution between their float, int and array forms stays unchanged.

The doc comments on Frustum and LoadIdentity refer to SetLevel and SetBounds, so they need the new names. The LoadIdentity comment still names SetTransform and the LoadName comment still names Reset2. Those belong to methods I am not renaming here, so I will leave them and revisit them when those wrappers get their GL names.

Every caller has to move too. The form setup and draw code already switch from deviceLink to gl and use the GL-style names throughout, and the shape-drawing code does the same with Begin, Color, Vertex and End. The unproject helper in the other file calls GetInteger in place of SetInts. I still need to search the rest of the project for any remaining use of the old names, especially Enable and Disable. A leftover Enable(x) call would probably still compile against the new glEnable wrapper but silently do something different. I also need to check whether anything besides callers of GetCount relies on the error-reading method.

A test should pin down the mapping, not just compilation. For each renamed method it should confirm that the wrapper reaches the matching native function, for example by substituting or recording the entry points. It should also confirm that Enable and LoadName are now distinct members, and that GetError still returns zero when no flag is pending. A rendering smoke test of the initialization and draw paths would then catch any call site that now resolves to a different overload.